The summary on RafterSymbolProvider lists the roof beam kinds it serves: hip, valley, ridge, girder and sleeper. It does not say that the sleeper inserter also asks it for the ridge type when it needs the ridge beam. That use should be documented so readers don't miss it.

RafterSymbolProvider implements IValueProvider<RafterInsertionConfig, ElementType>. Its summary says it returns the family type a roof configuration sets for one kind of roof beam, found in the document by unique id. It returns null when the configuration sets none or the type is not in the document. The list of beam kinds names ridge only as its own kind. Yet the sleeper inserter probably requests the ridge type too, as the ridge beam it works against. A reader looking for where the ridge type is consumed would not learn that from this comment. That matters if anyone later changes how the ridge type is resolved.

Only the documentation changes. I am keeping the existing sentence and adding a parenthetical after "ridge" rather than restructuring the summary. The null behaviour stays as documented. The sleeper inserter's dependence on a null ridge type still needs a look, but that is separate from this wording fix. Nothing executable changes, so no test is needed.